When the main window is maximized, the embedded pay window does not reliably appear centred. It should open in the middle of the screen that the maximized window fills, so the payment prompt is not off to one side or partly hidden.

In the maximized branch of this handler, the code sets EmbedPayWindow.WindowStartupLocation to CenterOwner. WPF reads WindowStartupLocation only on a window's first Show. So if the pay window has already been shown, or is shown before this runs, setting it again does nothing and the window keeps its old position. That explains why centring works at best once. The same branch also switches the maxicon glyph to "\uE675", and that stays unchanged.

My fix is to set Left and Top directly, since those take effect every time. I compute them from SystemParameters.PrimaryScreenWidth/Height minus PayBorder.Width/Height, halved. This assumes the maximized borderless window fills the primary screen, so it probably misplaces the pay window on a secondary monitor. It also depends on PayBorder having explicit Width and Height rather than NaN. A test should maximize, show the pay window, hide it, and show it again, then check that it is centred each time.